The smoothing step that moves Level toward effort stores its time constant in a local named as if it were a rate. The value is in seconds and divides dt, so the name reads backwards and invites misuse. It should say what it holds, with no change in behaviour.

Today the tick clamps effort to 0–1 and picks RiseSeconds or FallSeconds depending on whether effort is above Level. It puts that choice into a local called `rate`, then moves Level by (effort − Level) × (1 − e^(−dt / rate)). The value is a time constant in seconds: a larger value means slower movement, the opposite of what "rate" suggests. A later edit could easily multiply by it instead of dividing. I'll rename it to `lag` so the name matches the division and the Seconds constants it comes from. Inlining the ternary into the exponent would also remove the misleading name, but a named local keeps the formula readable under its comment.

This belongs to a wider naming cleanup. Elsewhere, constants borrowed for unrelated numbers (SpreadRestartChance as the 0.1-second tick cap, VeilAlpha, PainAlpha and FleshAlpha as plain factors) become literals, and the voice-set bounds use Speaker.Sets. Every result should stay the same. A test should pin the comment's figure: one 0.1-second tick from Level 0 at full effort adds about 1 − e^−0.005 ≈ 0.005. It should also check that non-finite effort is treated as 0.